In the export-picture dialog, choosing JPG greys out the format options. If the user then switches to Picture mode, the formats are still unavailable, so they cannot pick a format. Picture mode should always make the format choices usable again.

The Picture branch of the handler, the one that runs when Rad_Picture.Checked is true, loops over groupBox2.Controls and enables each RadioButton. The group box itself is never re-enabled. The comment I'm adding says a JPG change disables the group, so after JPG is chosen the group stays disabled. Its children then stay greyed out even though their own Enabled flags are true, because a disabled container disables everything inside it. The fix is to set groupBox2.Enabled to true before the loop. I keep the per-control loop because something else may have disabled individual buttons. I'll probably also look at the JPG path and the Rad_XlCute path, to be sure neither disables the group again later in the sequence.

The test should open the form and check Rad_Jpg, then Rad_XlCute, then Rad_Picture. It then asserts that groupBox2 is enabled and that Rad_Jpg reports Enabled. The second check matters because a child's Enabled reads false while its parent is disabled, so it catches the original bug.